User tasks carry a type id, but the client cannot look up the type definition that id refers to. Task type content should be loaded with the rest of the game content so code working with a task can reach its type data.

Today ContentMap holds a ContentStorage for each content kind and calls Load for each one against the content tree, in a fixed sequence. That covers userTasks and userTaskGoals, but nothing covers task types. So a UserTasks entry's typeId cannot be resolved to anything. I am adding a taskTypes storage of TaskTypes. I declare it next to the task storages and load it in the same sequence, after userTaskGoals. I follow the existing pattern rather than building a separate lookup, because every other content kind is handled this way.

UserTasks then gets a TaskType property. It calls ContentMap.Instance.taskTypes.GetObjectByKey(typeId). That resolves lazily, so load order between userTasks and taskTypes probably doesn't matter. Whether an unknown id returns null or throws depends on GetObjectByKey and still needs a look. The content tree must also provide the matching data section. A test should check that a task's TaskType resolves to the loaded entry for its typeId.